The accounting tests never drive the manual document entry form end to end. Today nothing confirms that a voucher entered through that form really saves. Nothing confirms that it reopens for editing with its lines and description, that the edited amounts reach the trial balance, or that it can be deleted from the document list the way the menu opens it. I want one UI-level test that takes a balanced two-line document through that whole lifecycle and checks the database afterwards. Regressions in entry, editing, reporting or deletion would then surface before users hit them.

The test class already builds fixtures through CreateTypeWithConfigs, which gives me a debit and a credit account tagged with _tag. Neighbouring tests follow a pattern: build the data, then open a context with _app.CreateDbContext() and check what was persisted. The Ui helper offers Run, Field, Call, Wait and PumpUntil, so I can drive WinForms forms on a message loop and read their private members without adding public surface to production code. What is missing is one scenario that goes through FrmAccDoc itself instead of writing rows directly.

The lifecycle is mostly asynchronous and full of dialogs. Saving can raise error boxes, and deleting from the list asks for confirmation through FrmCustomMessageBox. A modal box would block the test, so I run a WinForms Timer that sweeps Application.OpenForms. It records the message of any box whose _icon is Error and answers every box with Yes. The recorded errors serve two purposes. They go into the assertion messages so a failed save says why, and at the end Assert.Empty(errors) fails the test if anything went wrong along the way, even when the visible steps seemed to succeed.

For entry I open the form in New mode and wait until _tbDocNumCode is filled, which tells me the new document is prepared. I set the description, and I set the date to the fiscal year end converted with DateTimeHelper.ToPersianDate. That needs the Helpers namespace imported. Picking accounts through the grid editor would be brittle, so I build each line through the form's own CreateDetailViewModelAsync and hand it to AddToUIAndDataSource. That is the same path the UI takes, so totals and bindings should stay consistent. The lines are 700 debit on one account and 700 credit on the other, with SortIndex 1 and 2. SaveAsync returns a bool, which I assert, and then I read the new id from _currentDocument.

For editing I open a second form in Edit mode with that id and wait for _allDetails to hold two lines. I check that the description came back. Then I raise both sides to 900 by mutating the view models, so the document stays balanced, and save again. The trial balance check only means something if the edited amount, not the original, reaches the report. So I open the report through FormFactory.CreateTrialBalanceForm and wait for a row with code "D" + _tag and CurrentDebit of 900.

For listing and deleting I use FormFactory.CreateAccDocListForm so the form is wired the way the menu wires it. Its toolbar's from-date defaults to something that probably excludes a year-end document. So I wait for TxtFromDate to be filled, move it to the fiscal year start, and call ReloadAsync. Then I wait for the row whose DocumentId cell equals the id, make it current, and call DeleteSelectedAsync. The timer answers the confirmation with Yes. I stop the timer afterwards.

The final check is in the database. No AccDocs row may carry the tagged description. That pins down that the delete really committed and was not just removed from the grid. Between them the assertions cover the save result, the reopened line count and description, the trial-balance turnover after the edit, presence in the list, absence after deletion, and no error boxes throughout.